The SysID identity column on this LINQ to SQL entity is not mapped as the primary key, and its sync setting re-reads the value after every update as well as after inserts. Updates and deletes on these rows need a proper key to locate them.

Today SysID's ColumnAttribute has IsDbGenerated=true and AutoSync.Always but no IsPrimaryKey. LINQ to SQL needs a primary key member to track entity identity and to build the WHERE clause for updates and deletes. Without one, the entity is probably treated as read-only, and SubmitChanges likely fails for modified or deleted rows. AutoSync.Always also makes the context read SysID back after every update, which is pointless because an identity value never changes after insert.

I am marking SysID with IsPrimaryKey=true and switching to AutoSync.OnInsert. That pairing is the usual one for an identity key. The doc comment names the sync mode, so it must change to match. I still need to check that no other member of this class also claims IsPrimaryKey, because that would make the key composite. A test should insert an entity and see SysID filled, then update and delete that same row through the context.